The form parsing tests leave handler folders behind under the web root's eform/formhandler directory on every run, because the test that registers a page-load handler creates a uniquely named folder and never removes it. Those folders pile up across runs and clutter the test environment. Separately, the admin-permission test checks only the permission filter on its own, not the full parse path. Nothing currently covers what happens when a form names a handler assembly that was never registered. The tests should clean up after themselves, and the admin case should exercise the full parse path with an unknown handler.

Today `RegisterHandler` builds its own folder under `Utility.WebRootPath/eform/formhandler` with a `Make.Unique("h")` name, copies the `PageLoadHandler` assembly into it and registers an extension id. The caller never learns which folder was created, so nothing can delete it, and every run leaves a new directory behind. The cleanest fix is to have the test create the folder and pass it into `RegisterHandler`. The helper then only derives the root from `folder.Parent.FullName`. The test owns the folder's lifetime and deletes it recursively in the existing `finally` block, right after signing back in as admin. That means cleanup happens even when parsing throws. I prefer this to returning the folder through an out parameter, because the ownership is plain at the call site. One thing to check: the copied assembly may still be loaded when `folder.Delete(true)` runs. If the handler loading locks the file, the delete could fail, and that needs a look.

The second test calls `new PermFilter().FilterPerm` directly. I want it to go through `Parser.Parse(formInfo, Id("admin"), null)` so it covers the real entry point. I also set `formInfo.Assembly` to a fresh `Make.Unique("ext")` id that has no registration behind it. That checks that an unknown handler is skipped rather than raising an error. I rename the test to say all three things it now covers. Passing null for the third argument needs confirming against `Parse`'s signature, to make sure null is accepted there.

The assertions should stay as they are: two blocks and three controls remain for the admin, and the rest of the test still checks that the form is cleared on failure. If a missing handler made `Parse` throw or drop content, these counts would catch it.